Several test classes each carry their own private copies of the same player moves: a Door(i) lookup, a routine that goes from the title into the lobby by holding door 0, and ways to open or shut a door. The copies have already drifted. Some hold the door 0.7 s and others 1 s, and some hover the door while others call ReadyMain directly. This makes the tests harder to read and easy to get subtly wrong. The lobby tests should drive the game through one shared set of player actions, keeping their own timings, so every test class enters the game the same way.

Today the lobby tests define a private Door(i) that reads LVManager.Inst.doorsPos[i].door. They also define a Lobby(day, name) that calls Play.NewSave, Play.Start, hovers door 0, holds the left button for 0.7 s and returns the LobbyManager from GameManager.Inst.lobbyUI. The story and shift tests have near-identical private versions of these. The story version holds for 1 s and runs 1.6 s more. The shift version calls ReadyMain(true) instead of hovering. The duplication is the problem. Every copy encodes "how a player gets in" slightly differently, and a change to the entry path would have to be made in each.

The Play helper class is where the shared moves belong, since it already builds the save and the scene. I'm giving it a public Door(i), a Lobby(day, name, hold, visitor) that returns the LobbyManager, and an Open(door, seconds) that hovers and holds. Shift becomes Lobby plus the 1.6 s wait and a click. The lobby tests then keep a one-line Lobby wrapper that passes 0.7 s, because their assertions were written against that hold. The 1 s default would shift the timing and could change what the camera or door state looks like at the checks. I considered dropping the wrapper and calling Play.Lobby everywhere. The wrapper keeps the 0.7 s decision in one place inside this class, so I'm keeping it.

In this class, Door(i) becomes Play.Door(i) everywhere. The test that holds door 1 for 0.3 s and then holds with Time.timeScale at 0 switches to Play.Open(Play.Door(1), 0.3f), which is the same hover-then-hold. Its paused hold of 1 s stays as a bare Play.Hold, since the pointer is already on the door.

One edge case is that Play.Lobby sets GAME_VISITOR only for the Start call and clears it in a finally block. With no visitor passed it sets null, which matches the old behaviour of never setting it. The name parameter must still reach NewSave, because some tests rely on a custom name. The new signature passes it through.

The tests should pin down the same things as before, with no expectation relaxed. After the 0.7 s hold the lobby is up. Doors 0–2 are locked and door 3 is not. After 1.4 s the camera's orthographicSize is near 8, the camera is centred on door 0, and door 0 unlocks. A 0.3 s hold does not open door 1, and a paused hold doesn't either. Running the whole class is the check that the shared helper reproduces the old private entry exactly.